When an image shape is written back out, the record it returns is the shape's own held record, not a copy. In a JWC drawing it also keeps the display offset. The image bytes can also carry unused stream capacity as trailing junk. Written records and image bytes should be exact.

Right now this shape's CreateJwwData hands back m_Data itself. Any caller that changes the returned record also changes the shape on screen. In a JWC drawing the record still carries the JwcOffset that was added for display. The text-record shape already handles both problems: it makes a copy and removes the offset when DrawContext.JwType is JWC. The other text-based shape in the other file is being moved to that same path. So rather than repeat the offset arithmetic here, I build a JwwTextShape from m_Data and return its CreateJwwData. That keeps one place that decides how a text record is written. I should check that JwwTextShape's constructor has no side effects that matter when it is built only to export, such as a layer bit being set again.

Separately, the image bytes are taken with ms.GetBuffer(). That returns the whole internal buffer, so unused capacity past the stream's Length is kept as image data. ToArray copies exactly Length bytes. A test should check three things: in a JWC drawing, the exported record's coordinates differ from the held one by the offset; the held record is left unchanged; and Bytes.Length equals the stream length.